The attendance list view in the staff payroll section doesn't show status icons, colours, bonus markers or dimmed out-of-month days. Its XAML refers to converters by key, but nothing supplies them, so those bindings resolve to nothing. Each attendance row should visibly show present or absent, bonus earned or not, and which days fall outside the month.

Right now the AttendanceListView constructor only calls InitializeComponent. The markup looks up five converters by name: AttendanceStatusToIconConverter, AttendanceStatusToColorConverter, BoolToBonusBrushConverter, BoolToBonusIconConverter and BoolToDimOpacityConverter. None of them is registered, so those bindings can't resolve. The converter classes now exist in SmartLedgerAPP.Helpers. The simplest fix follows what FillAttendanceView does: after InitializeComponent, put an instance of each into the view's Resources under the exact key the XAML uses. This gives every view instance its own set, and it keeps the code-behind the single place that registers them. I'm choosing this over declaring them in XAML or in app-wide resources. The keys are strings, so a typo fails silently.

Some edge cases need care. A null status should map to the neutral dash and grey brush. A day outside the month should get the dim opacity of 0.4. I still need to check whether lookups made while the XAML loads happen before the constructor registers the resources, and whether the markup's keys really match. A test should load the view and confirm each key resolves to the right converter type, and that "PRESENT", "ABSENT" and null each produce their expected icon and brush.